When loading time records for the timeline fails, for example because of a network or data error, the user sees nothing. The error is lost in the background. The page should show the user a warning with the error message. Switching back to the timeline view should load records the same way as the first load does.

Right now the constructor sets the filter dates and then starts `LoadTimeRecordsAsync` inside a fire-and-forget `Task.Run`. Nothing observes the exception from that task, so a failure vanishes quietly and the timeline just stays empty. Elsewhere, the visualization switch calls a synchronous `LoadTimeRecords()` for `EVisualizationType.TimeLine`. That gives the timeline a second load path, and its error handling probably differs. I still need to check what that method does and whether anything else uses it.

I'll move the background start into one helper, `StartLoadTimeRecords`. It wraps the await in try/catch, and both the constructor and the TimeLine case will use it. The catch runs on a pool thread, so the alert has to go through `Device.BeginInvokeOnMainThread`. It uses `DisplayAlert` with the existing `Alert_Warning` and `Alert_Ok` resources and `ex.Message`. A test should make the load throw and check that exactly one warning appears on the main thread, and that switching to the timeline goes through the same path.